Several problems in the project editor's tab and save handling make it easy to lose work or to miss failures. Deleting a tab shows a warning saying it cannot be undone, but the user has no way to back out of it. "Save As" can ask for a filename a second time after the user has already picked one. When building the current page or saving the file fails, the error is swallowed and nothing is reported. Users should be able to cancel a tab deletion, choose a file only once during Save As, and see any save error.

The delete-tab confirmation calls MessageBox.Show with only MessageBoxButtons.OK and then checks for DialogResult.OK. Since OK is the only button, the check always passes, and the warning that deletion cannot be undone cannot be refused. Offering OKCancel lets the existing check do its job, and nothing else needs to change there.

For Save As, SaveProjectFileAs shows a file dialog, stores dlg.FileName in CurrentOpenedFileName and then calls SaveProjectFile(flag). Inside SaveProjectFile, when flag != 1, another dialog path runs (RestoreDirectory and the _isUpdateText handling), so the user can be asked again. I can't tell from the flag alone whether the call comes from Save As, so I'll add a private field that marks "a file was already chosen." SaveProjectFileAs sets it before the call and clears it in a finally block, so an exception can't leave it set. SaveProjectFile then skips that branch while the field is set. A boolean parameter would also work, but the method is probably called from elsewhere, and changing its signature would affect those callers.

Errors are swallowed in two places. BuildCurrentPageVO catches Exception, does nothing, and returns null. SaveProjectFile's outer catch is also empty. I'll show ex.Message in an error box in both. After BuildCurrentPageVO, both the save path and the later similar method go on to clone PageModel and serialize ProjectVO. I'll return early when pageVO is null, so a failed build (already reported) doesn't lead to writing a partial project. Whether other callers of BuildCurrentPageVO handle null still needs a look.

Tests should check three things. Cancelling the delete prompt keeps the tab. Save As opens exactly one file dialog and writes to the chosen path. A failure in BuildCurrentPageVO shows one message and leaves the file unwritten. Also check that a normal Save still gets its dialog afterwards, which confirms the field is cleared after Save As.